The startup code builds the connection panel's six signal textures by writing out each blank 32×32 texture by hand. This duplicates what the scene-building code already does for blank textures and is easy to get wrong when the count or size changes. It should use the shared blank-texture routine.

Right now Program, during startup, creates the "Connection Panel" GameObject, adds a SignalQualityMeter, and assigns signalTextures an array of six literal new Texture2D(32, 32) entries, each named "signal 0" through "signal 5". SceneBuilder already has a Blank(name, width, height) helper that returns a Texture2D of that size with the given name. It is private, though, so Program can't call it. That is probably why the hand-written list exists.

I'll make Blank public and build the array with Enumerable.Range(0, 6) mapped through Blank("signal " + level, 32, 32). That needs System.Linq. I prefer this to a local loop or a new helper in Program because it keeps a single place that defines what a blank texture is. The names, count, order and size have to come out identical to today, since SignalQualityMeter probably indexes these by level. A test should assert six textures, 32×32 each, named "signal 0" to "signal 5" in order.